When a fight is left alone and its zone's timer runs out, that fight is settled correctly only if it is the level's first. In a later timed-out fight, the wrong ants can be settled, or the zone's ants stay caught in fighting. Both ants should come back for good every time.

The FightController stays alive between fights. It falls back to the zone's two ants, fz.a1 and fz.a2, only when pcStartAnt or aiStartAnt is null. After a first fight, those fields still hold that fight's ants, because nothing clears them. So in a later fight where the timer ran out before both ants arrived, the old ants are used. I would rather ask the zone itself whether its ants arrived, through fz.a1Start and fz.a2Start. Wiping the fields at the end of every fight also works, but the zone is what knows about this fight, so it is the better source.

There is a second gap. At the end of the fight the ants lose fightMode and go idle, but they keep fightCon. The Arrived handling further down the same method would then pull them back into the zone. So I clear fightCon on both ants as well.

A test should let a second fight run out its timer. It should then check that the zone is gone, that both ants are active, and that neither ant is in the fight or fightMove state.